Several battle tests each build their own small offline battle, and they all do it the same way by copy-paste. Each one makes teams with one player and a list of jobs, lays out a flat board three rows deep, starts the simulation and ticks it into deployment. Deploying on the middle row, queueing a move and ticking until the turn ends are copied the same way. The copies have already started to drift, for example in board width, tile heights, how unit ids are given out and how far a move aims. I want one shared way for tests to set up and play such a battle, so new tests stay short and all of them behave the same.

The credit test in OfflineBattleTests builds its battle by hand. It creates a BattleSerializable with two teams, one player each. Unit ids run from 0 across the teams, in the order of a jagged array of jobs. The map is flat, 6 by 3. The test then calls StartBattle and ticks 50 ms at a time, at most 20 times, until the level phase is DEPLOYMENT. A static Turn helper at the bottom of the class queues a move aimed one tile east with a fixed facing of east. It hooks TurnEnded, ticks up to 200 times until that unit's turn ends, and then asserts it did. ScriptedContentTests has a nested Fight class with almost the same constructor and the same Turn, except that Turn takes the x offset as a parameter. FogTests repeats the setup too, with a 14-wide board and one tile 3 high at (5,1). That makes three copies, and each varies in small ways.

I'll pull this into one shared test helper, SmallBattle, that all three can use. Its constructor takes the rules, a width, the jobs per team as an array of arrays, and an optional height function of x and z. Without the function every tile is height 0, and passing it covers FogTests' raised tile without a special case. Unit ids keep running from 0 across teams in array order. That matches what this test already does, and it still gives ScriptedContentTests its ids 0 and 1 for one unit per team. The helper also gets Deploy, which places a unit on the middle row (z = 1), and a Turn that keeps the x offset parameter as ScriptedContentTests has it, with a default of 0. I'll put the offline-game frame loop in the same shared file as well.

I could instead keep the nested Fight and let the other tests borrow it. But Fight deploys both units in its constructor with fixed facings, and it assumes exactly one unit per team. This test has three units and deploys them in a set turn order (priest, skirmisher, mage). So deployment has to be a separate step, and the team shape has to be general. In ScriptedContentTests, Fight can become a small static factory that builds a SmallBattle and deploys the two units. That way its call sites only lose the `new`.

In this file, the test keeps its setup semantics: width 6, teams of skirmisher against priest and mage, and the same three positions and facings. The old Turn always aimed one tile east, so every call now passes x = 1 explicitly. The default of 0 would change what the abilities target. I'll add a `Facing` alias for sideHexagonDirections to shorten the deploy calls. The battle data and scoreboard are reached through `fight.sim`. Once Turn is gone from this class, its `Action<int>` use goes with it. The `System` using may still be needed elsewhere in the file, so I'll leave the usings alone apart from adding the alias.

One subtle point is the health checks. Health is set straight on battleUnits after deployment, and the helper returns that same dictionary through sim. So the health overrides to 10 and 75 still take effect before the turns run. The bounded loops of 20 and 200 ticks stay the same. Turn still asserts that the turn ended, so a stuck simulation fails the test instead of hanging it.

There is nothing new to test. The aim is that the credit test still passes unchanged. The mage ends at 80 health, the priest at 0, and unit 0 holds a single ATTACK entry against unit 1 with 10 damage and 5 overflow. The priest's and the mage's damage histories stay empty. ScriptedContentTests and FogTests should likewise pass as they do now. That confirms the shared builder reproduces each of the old setups, including the raised tile in the fog test.